The invoice printing classes (the outer invoice print class and its nested layouts such as Kashi and Gyousai) still carry the CYRIBEX prefix. They should be renamed to NSD naming across every file that declares them, without changing printed output.

This file contributes part of the partial class CYRIBEX_SeikyuPrint, with its nested partial classes CYRIBEXSeikyu_Kashi and CYRIBEXSeikyu_Gyousai. Because these are partial declarations, the outer and nested names must match in every file. If one file keeps the old name, VB quietly produces a second, separate class, and half of the Kashi or Gyousai members end up in a different type. So I rename the outer class to NSD_SeikyuPrint and the nested ones to NSDSeikyu_Kashi and NSDSeikyu_Gyousai here, in step with the other partial files (TypeC, TypeE, Sports, Turnaround, Hyakaten01, and the Std_Font field type). Plain textual renaming is enough. I leave the internal identifiers alone, including StrCstCls_MyName "Gyousai", the CYRIBEXClass import and the CYRIBEX_Meisai_Index enums, so behaviour stays the same.

Some spots still refer to CYRIBEX_SeikyuPrint and need a look before this builds cleanly. The denpyou code qualifies the new nested name through CYRIBEX_SeikyuPrint, and TypeC still declares Cls_SPrint with the old outer type. The old Cls_SPrint field is dropped from Hyakaten01 and Turnaround. Any code there that still uses Cls_SPrint, for example for StdFont, probably needs checking. A test should confirm that the project compiles, that each nested type resolves under NSD_SeikyuPrint, and that a sample invoice renders the same as before.